The task-link web service holds one controller that is built when the service object is built, before any call has set up its context. The DAOs inside the controller pick up the current context at the moment they are created, so they can be tied to the wrong context, or to none, for the work of a call. The same flaw is in the form, task and float-region services. Every web method should do its data access in the context of that call, so each request reads and writes through the right context.

Right now TaskLinkService keeps a private readonly field, _controller, set to a new TaskLinkDesinController through a field initializer. That initializer runs when the service instance is constructed. Every web method (InsertLink, InsertLinks, UpdateLink, UpdateLinks, the delete methods and the three queries) then passes a lambda that uses this one stored controller to Run. Only the lambda's body runs inside Run. The controller itself was made earlier.

The trouble is when the DAOs are made. They take the current context when they are constructed, and the controller constructs them when it is created. So they capture whatever context exists when the service object is built. Run probably sets up or enters the call's context before it invokes the lambda, though I still need to look at Run's body to be sure of what it does. If so, the DAOs are bound before that point: to no context, or to one left over from something else. The controller has to come into being inside the call, after Run has done its setup.

The smallest fix is to replace the field with a private static property, Controller, whose getter returns a new TaskLinkDesinController each time it is read. Every lambda then refers to Controller instead of _controller. Because the property is read only when the lambda runs, construction moves inside Run without any change to Run's signature or to the shape of the methods. The property can be static because the controller holds no per-instance state that the service needs.

I also weighed other options the code suggests. A Lazy field would still cache one controller per service instance. It would defer construction to the first call but would not give a fresh one per call. Changing Run to take a Func of the controller would thread the dependency more explicitly. It would touch Run and every signature, and it would differ from the other services. The property keeps the edit mechanical, and I want the same form in FormService, TaskService and FloatRegionSettingWS, which have the same field-initializer problem with DesignTimeViewController and FloatRegionSettingService. Other services not yet checked may have it too, and they need a look. I'll put a short doc comment on the property so nobody "optimises" it back into a cached field.

There are a few edge cases. Each read of the property builds a new controller, so a method must read it only once per call. Otherwise two separate controllers, each with its own DAOs, would serve a single request. Every method here uses it once, including InsertLinks and UpdateLinks, which convert the array to a list first. For the query methods, Controller is read inside the conversion call, which is still inside the lambda. In C# the receiver Controller is evaluated before the converted arguments in calls like Controller.InsertLink(...), but both happen inside Run, so the order does not matter. The cost is one controller construction per call, which should be light, though I haven't measured it.

A test should pin down that the controller, and so its DAOs, is constructed only after Run has entered the call's context. It should also check that two calls under different contexts each see their own context rather than the first one. A plain regression check that each web method still returns what the controller returns, converted as before, covers the mechanical rename.